The agent's background loops stop for good on a single error. Today, if one pass of the configuration check, or one cycle of collecting and sending metrics and sequences, throws, the whole loop ends. The agent then stops picking up config changes or stops sending metrics until it restarts, even though the failure was usually a one-off such as a bad response or a network hiccup. A failed pass should be logged, and the loop should carry on with the next pass after the usual interval.

CheckConfiguration runs on its own thread and loops while IsAlive is true. Each pass gets the connect-info payload, handles the Hashtable response, applies the log-level rule, and then sleeps for the configured interval. Its doc comment says plainly that an exception ends the loop and that one failure stops all further config checks. The metric-sending loop works the same way. It sleeps for TrackMetricInterval, then calls CollectApplicationData, SendMetrics and SendSequences and runs the log-level rule. Any exception in that body escapes the while loop, so the "Prepare and send finished" line after the loop is never reached. One transient failure therefore silences the thread for the rest of the process's life.

My fix is to wrap each pass's work in its own try/catch inside the loop and log the exception with ErrorFormat. In the config loop, the sleep has to stay outside the try so a failed pass still waits the interval and doesn't spin. In the metric loop, the sleep already comes first in each cycle, so I keep it before the try. Catching at the outer level and restarting the thread would be heavier, and it would change how IsAlive shutdown works. A per-pass catch keeps the existing loop and exit paths as they are. The interval itself is still read outside the try. If it overflows or the config lookup throws, that still ends the loop, so I leave that path alone. I also update the doc comment, since it currently describes the old behavior.

A test should make GetConnectInfoPayload, or one of the send calls, throw once. It should then check that the next pass still runs and that the error is logged, and that setting IsAlive to false still ends the loop.